A bonus pack bought and chosen before a match-3 level does not put its items on the board. The dynamite pack should place its bombs when the level starts, because players pay for these packs and today they get nothing for it.

StaticSubtypes is read by name from a space-separated attribute. Today it holds only UI and window markers such as ImageEmotion, TextEmotion and WINDOW_ALLEY_PINATA_COMPLETE. Nothing in it names the board items a pack grants, so the pack's subtypes probably never reach the board as placeable items. The board knows its items by numeric id. Adding Bomb, Spider and Shovel with explicit values (130, 150, 500) lets the parsed subtype be cast straight to the board's childItem id. That is simpler than keeping a separate name-to-id table, and the test can compare the two with a plain int cast. Since the earlier members keep their implicit values, I need to check that none of them runs up to 130. If one did, two names would share a value.

Where packs are applied at level start probably still needs wiring, and the pack data has to list these names. A test should buy pack_dynamitBundle, start a level, and count exactly three bomb cells. It should also check that the coins from cracking bombs push the winner's gold above the level's 20.